Requests that end by posting to the proof PDF page in Calviren_GetOrderLines fail. The auto-submitting form gets written, but the response is ended from a thread-pool thread. That aborts the thread and breaks the request, so the user never reaches the PDF. The redirect should complete cleanly.

PostToGetProofPdfAndRedirect clears the response, writes an auto-submitting HTML form, and then calls Response.End. The method probably runs on a pool thread started with Task.Run, as the basket page's call does. Response.End works by raising a ThreadAbortException on the current thread. Off the request thread that abort kills the pool thread and fails the request, instead of stopping the page quietly. I'm replacing it with Context.ApplicationInstance.CompleteRequest, which finishes the request without the abort. Calviren_AddBasketEntry is getting the same fix. There, CallCalvirenApi returns a bool, so its caller can skip the fallback redirect after the form is written.

CompleteRequest does not stop execution the way End did. Any code after this method still runs. I need to check that callers of PostToGetProofPdfAndRedirect write nothing further and do not redirect afterwards. I also need to check that the page renders no markup of its own after Clear. The comment saying End stops rendering no longer applies, so I'll update it. A test should pin down two things: the response body contains only the form, and the request completes without a ThreadAbortException or an error status.